The stock count screen's approval calls to the permission checker use named arguments (requiresApprover, approvalPrompt) that no longer match the checker's RequireAsync parameters, so the view model fails to build. The cashbox screen has the same mismatch. Cancelling or posting another user's count and gated posts must keep asking for an owner's approval exactly as before, compiling against the checker's current parameter names.

In StockCountViewModel there are three calls to _permissions.RequireAsync for PosPermission.PostStockCount. Two of them are in catch paths: cancelling a session that is not the acting user's, and handling StockCountApprovalRequiredException on post. Both pass requiresApprover: true and approvalPrompt. The third is the plain permission check, and it passes only approvalPrompt. The cashbox view model's call already uses requireApprovalPin, but it passes its prompt as approvalPin. So RequireAsync probably takes requireApprovalPin and promptForApproval now, and these old names are what breaks the build. I will rename the arguments to match. I will not change the checker's signature or switch to positional arguments. Positional arguments would depend on parameter order, and they could quietly bind the prompt or the boolean to the wrong parameter.

Behaviour should not change. The two catch paths still demand a named approver and still rethrow the original exception when no approver is granted. The plain check still shows grant.MessageAr, or the default message when that is empty. The prompt value stays ApprovalPrompt ?? CancelledPrompt. I still want to check the checker's declaration to confirm the exact parameter names and their defaults. A test should pin down three things: posting or cancelling someone else's count calls RequireAsync with requireApprovalPin set to true and the supplied prompt, the plain post does not set it, and a null ApprovalPrompt falls back to CancelledPrompt.